This boss behaviour code is cluttered with casts that do nothing: numbers are cast to float when the division already yields a float, and an effect just created is cast back to the type it was created as. The noise makes the timing and bobbing maths hard to read and review. The same clutter appears in other behaviour files. Please strip these redundant conversions from this file so the arithmetic reads plainly. Every computed value, such as the bob offset, spread progress, attack wait and death fade, must stay exactly as it is today.

Several computations in this file wrap operands in casts that do not change the result. The fly bob computes `(float)iS / 120f`, and the divisor is already a float literal. The three particle-stream blocks compute `fProgress` as `(float)_iCounter / (float)iMaxDuration`. The death fade passes `(float)iCounter / (float)iDeathTimer` to `Color.Lerp`. The attack wait casts the result of `MathHelper.Min(CAS.DifficultySetting * 30, 140)` to int. The death particle casts the return value of `Program.game._EffectMaster_AddEffect` to `SortedAnimated`, even though the argument is a freshly built `SortedAnimated`.

There is no behaviour fault to fix. The casts hide the actual maths. The other behaviour files show the same thing, including the effect casts on `_Effect_MovingAnimated` and `SortedAnimated`. I want this file to match them so the cleanup is consistent across the project.

For the divisions I keep exactly one float operand and drop the other cast. `_iCounter / (float)iMaxDuration` and `iCounter / (float)iDeathTimer` still divide in floating point. Removing both casts would silently turn them into integer divisions that collapse to 0 for most of the animation, so that is the edge I have to watch. The bob line can lose its cast entirely because `120f` already forces a float. The particle spacing test `iCounter % (4 - (iCounter / 30))` relies on integer division, stepping every 4, 3 and then 2 frames, and I leave it alone. I keep the remaining `(float)System.Math.Sin(...)` narrowing, because `Math.Sin` returns a double.

Two removals depend on other code and need a check before I trust them. Dropping `(int)` around `MathHelper.Min` only compiles, and only keeps the value, if the `MathHelper` resolved here has an integer overload that this call picks. The XNA one takes floats, so I need to confirm which `Min` binds and what type `CAS.DifficultySetting` is. The other files also compare `CAS.DifficultySetting > 0` without a cast. Dropping the `SortedAnimated` cast likewise assumes `_EffectMaster_AddEffect` returns the type of the effect passed in, probably through a generic parameter. The matching edits in the other files point that way, but I should look at the method before relying on it. If either assumption fails, the build will say so rather than the behaviour drifting.

A test should pin the values rather than the syntax. The bob offset must stay between -20 and -14 over the 120-frame cycle. `fProgress` must rise from 0 toward 1 across `iMaxDuration` and must not stick at 0. `iWaitX` must be 240 at difficulty 0 and 180 at difficulty 2, and it must stay an integer. The death colour must interpolate from white to black over 80 frames. The particle spawned during death must still be a `SortedAnimated` with its render offset copied from the body.